The lobby chat is fragile. If the server cannot be reached, the client retries immediately and with no pause, and it still starts listening on a socket that never connected. After a connection reset it tries to reconnect on a socket that has already failed. A chat message that contains "/" loses everything after the first slash. A "no" reply for an invitee who is no longer in the list throws. Messages and invites are also shared between the receive path and the UI without any coordination. The chat should keep working through all of these cases.

At startup the code calls connection() and then receive() unconditionally. When connecting throws a SocketException, the catch block calls connection() again straight away. That is an unbounded, immediate recursion while the server is down, and receive() then runs on an unconnected socket. On ConnectionReset the receive handler also calls connection(), but it reuses the same Socket object. I will start receive() only when socket.Connected is true. I will move the retry onto a one-second Task.Delay continuation, so a failed attempt no longer recurses on the same stack or spins. Before reconnecting after a reset I will create a fresh Socket. Whether receiving begins once a delayed retry succeeds still needs a look.

The receive callback runs off the main thread. It pushes into chat_list and invite_queue while coroutines and the scroll view read from them. I could add a separate lock object, but chat_list is already the shared object everyone touches. So I will lock on it for the Add when sending "@" messages, around the branch that sorts an incoming string into the queue or list, and around the Dequeue in the invite coroutine. The scroll view's add_item loop takes the same lock, so all readers and writers agree on one monitor.

Messages are stored as "nick/text" and split on "/". Any slash in the text breaks the message into extra pieces, and only temp[1] is shown. Limiting the split to 2 parts keeps the rest intact. The scroll view gets the same treatment so both displays match.

For the "no" invite code, transform.Find can return null when the invitee's entry is already gone. I will check for null before calling Destroy.

A test should check four things. A message like "a/b/c" should show the nick "a" and the text "b/c". A failed connect should retry about once per second rather than recursing. After a reset the client should reconnect with a new socket. A "no" for a missing invitee should not throw.